The trade summary report leaves out the net row whenever only one side traded. If there are only buys or only sells, no net line appears, even though the net quantity is nonzero and matters to the reader. The same happens when buy and sell quantities are equal but the net is still nonzero. The net row should appear whenever the net quantity is nonzero, whether one side traded or both, so the reader always sees the net position. Its layout should stay as it is now.

Right now there are two separate checks that add the net row to table3. The first needs buyQuantity, sellQuantity and netQuantity all nonzero, with buyQuantity > sellQuantity. The second needs the same three nonzero values, with buyQuantity < sellQuantity. So a one-sided day never gets a net row. A day where buy equals sell but netQuantity is still nonzero also gets none, because neither strict comparison matches. The cause is the requirement that both sides traded. It shows up in both checks and in the comment above them.

I am dropping the both-sides requirement from both checks, so each one keys only on netQuantity != 0.0. I am also relaxing the second comparison to buyQuantity <= sellQuantity, so the equal case lands in the second block. I thought about turning the pair into an if/else, but the second check has its own else branch, and the comment warns it is not part of a chain with the first. I am keeping the two independent checks and only correcting the comment. That else branch now runs when the net is zero or when buy exceeds sell. Before, it also ran whenever either side was zero. That is a real change in behavior, and what it emits still needs a look for the one-sided cases. Inside the second block, the ternary that blanks a zero netQuantity cannot be reached as zero. It does no harm, so I am leaving it.

Tests should cover five cases. Buys only and sells only should each produce exactly one net row. Both sides with buy > sell and with buy < sell should each produce exactly one net row. A zero net should produce no net row. Where the data allows, equal quantities with a nonzero net should also produce one row. For each case, the test should also check what the trailing else branch adds.